On Mono, the remoting client cannot create its IPC client channel, so the app cannot reach the local service. The formatter sink providers are handed the whole channel property table and throw on keys they do not recognise. Channel setup needs to succeed on Mono.

The client builds one props table for the IpcChannel, with connectionTimeout, retryCount, typeFilterLevel and probably others. It then passes that same table to both BinaryClientFormatterSinkProvider and BinaryServerFormatterSinkProvider. On .NET the providers ignore keys they do not use. On Mono they throw on the channel-only keys, so construction fails before RegisterChannel runs. The main form calls RemoteClient.Instance.Start() to learn the HTTP port, which probably leaves the host empty.

The channel keeps the full props. Each provider gets only what it actually needs. The client provider needs nothing, so I use its parameterless constructor. The server provider needs typeFilterLevel for deserializing callbacks, so it gets a fresh Hashtable holding just that key, copied from props. I am not stripping keys from the shared table, because the channel still needs them. A test should check that the channel builds and registers on Mono and that typeFilterLevel still reaches the server sink.